In StageBlocksController, the loop that filters stage blocks by difficulty and group stores each block in a local named `avb`, and nobody can tell what that means. Readers should be able to follow the selection logic without guessing, so the variable needs a clear, descriptive name. Behaviour must stay exactly the same.

The loop over `blocks` takes each element into `avb` and then checks it three ways. It skips the block when a nonzero `minDifficulty` is greater than `diff`. It skips it when a nonzero `maxDifficulty` is less than `diff`. It also skips it when `prevGroup` is positive and the block's `group` equals `prevGroup`. What `avb` is short for is unclear, and the comments explain the rules but not the variable. I'm renaming it to `candidate`, because the element is exactly that: a block being tested for eligibility. A name like `block` would read too much like `blocks`, and `candidate` says the filtering role more directly.

This is a rename only. The comparisons, the zero-means-unlimited rule, and the group exclusion all stay as they are. I still need to check the rest of the loop body past the group check for other uses of `avb`, and rename those too so it compiles. No new test is needed, though existing selection tests should still pass.